In the PDF report's summary table, the column headers for the signal column do not come out in the report's language. The header should read "Señal" in a Spanish report and "Signal" in an English one. Headers that are only symbols and units should stay as they are.

Right now every header in the summary table goes through UiText.TranslateDisplay(ResultPresentation.Label(c), language). That works for the symbol-and-unit labels, since they need no translation. The signal column ("PeakLabel") is the one header that is a real word, and the display translation probably does not give the right word for it in both languages.

I could add an entry to the shared UiText table or change ResultPresentation.Label. Either one would also change how other screens show this label. The smaller fix is to special-case "PeakLabel" here with the local T("Señal", "Signal") helper and leave every other column on the existing path. I'll add a comment saying that only the signal column carries a word. The row formatting stays the same, including the dash for mass and dispersity where ScientificResultPolicy.Eligible fails.

The PDF text encoder now spells "Đ" as "PDI", so the dispersity header still reads sensibly in WinAnsi. A test should export a resin summary in English and check for "Signal" in the PDF text, and a Spanish export should check for "Señal".